In a grid view made read-only with Readonly(), the narrow check-box column that NewCheckedColumn creates can no longer be ticked, because the view then edits no cell. Users therefore cannot select rows in exactly the lists where selection is the only thing they should be able to do. In such a view, a left click on the box's cell, or Space on the focused row, should turn the value over. Editable views should keep working as they do now.

NewCheckedColumn puts a RepositoryItemCheckEdit on the column and sets the column's AllowEdit to true and ReadOnly to false. That only helps while the view itself allows editing. Readonly() probably clears OptionsBehavior.Editable or sets OptionsBehavior.ReadOnly on the GridView, and either one stops the editor from opening on any column. So the column-level flags have no effect, and the box is dead. That still needs a look.

I do not want to loosen the view or switch editing on just for this column, because that reopens the editing Readonly() is meant to shut. Instead, I hook RowClick (left button, hit column equals this column) and KeyDown (Space), and write the value directly with SetRowCellValue. A shared ToggleCheck helper returns false when the view is Editable and not ReadOnly, so the normal editor stays in charge there and nothing toggles twice. It also returns false when the handle is not a data row, which covers group rows and invalid handles. The new value is the negation of "current equals true", so a null or otherwise non-true value becomes true. Space is marked Handled only when the toggle actually happens, which leaves the key alone in editable views. I also rewrite the summary to describe the read-only behaviour.

A test should pin these down. In a read-only view, a left click on the check cell flips the value, and a click on another column does not. Space flips the focused row and is reported handled. In an editable view, neither handler changes anything. A group row is never changed, and a null value becomes true.